When the example analysis tool is given several assemblies, it cannot resolve a type defined in one assembly from another one. The type converter lookup then fails or misses dependencies. Cross-assembly resolution should work for every assembly the user passes on the command line.

Right now each path in args is loaded with AssemblyDefinition.ReadAssembly(path) using default reader settings. Cecil's default resolver searches only its standard locations, so a type reference into a sibling assembly passed on the command line often cannot be resolved. The type converter lookup needs exactly that resolution. The likely cause is that the resolver has no idea where the user's assemblies live.

I will create one DefaultAssemblyResolver, add each argument's directory as a search directory, and pass it through ReaderParameters to every ReadAssembly call. I call Path.GetFullPath before Path.GetDirectoryName so that a bare file name gives a real directory and not an empty string. Paths that share a folder add that folder more than once, which is probably harmless, but I should check. A test should analyse two assemblies in different folders, where one uses a type converter defined in the other, and confirm the dependency is found.